Module calls in ViewSelectUI address their target modules with bare numbers such as 21, 7 and 8. A reader can't tell which module each call reaches without looking the numbers up elsewhere, and a renumbered module would silently break these calls. The calls should name the module they target, the chat system, role head or quest module, and still behave exactly as they do now.

The two view-button handlers in ViewSelectUI each set AngleOfView, switch the role camera between the 3D and 2D views, then notify two modules through SteinModuleManager.CallModule: module 21 with command 25 and module 7 with command 97. The guide check then calls module 8 with command 9 and argument 1000. In other places the same numbers belong to the chat system (21), role head (7) and quest (8), so I probably should use the named module IDs from XBModuleDefine, DefineChatSystem, DefineRoleHead and DefineQuest, in place of the literals. The same rewrite is going into AutoFightManager, RoleHeadUI and GameMainSceneManager, so this file should follow the same convention and not invent its own local constants.

I'm replacing only the module IDs. The command numbers (25, 97, 9) and the guide IDs (1000, 2) stay literal, because this change is about naming modules, not commands. Behaviour has to stay identical, so I still need to check that each MODULE_ID is really 21, 7 and 8. If one differs, these calls would quietly go to a different module. A useful test is to trigger both view buttons and the guide step and check that CallModule gets the same module and command pairs as before. In practice, confirming the constant values and that the code compiles covers most of the risk.